The CUDA memory allocator no longer compiles inside the Quasar.Computations.CUDA namespace. Its calls to Math.Min and Math.Max, used for the block-list minimum chunk size, the free-memory-versus-reserve checks and the chunk growth sizing, are apparently no longer taken as the .NET System.Math class: inside Quasar.Computations, the name Math now means Quasar's own Math namespace. The allocator should build again and keep exactly the same sizing and reserve behaviour, so that CUDA allocation works the same as before.

Inside namespace Quasar.Computations.CUDA, the unqualified name Math is looked up through the enclosing namespaces first. Because Quasar.Computations.Math exists (other files import it), that lookup probably finds the namespace before it ever reaches System.Math. So Math.Min and Math.Max here either fail to compile or resolve the wrong way. The same thing hits the factorization helper in the same namespace and the type-inference code in Quasar.Computations. These other files are being touched together, and their unused usings are being tidied at the same time.

The narrowest fix is to write System.Math explicitly at each call site. The other options are a using alias such as using Math = System.Math, or renaming Quasar's namespace. An alias only repairs this one file, and renaming the namespace would ripple through every file that imports it. Full qualification is unambiguous and matches how the other affected files are being fixed.

Behaviour must not change at any call site. In AddBlock, minChunkSize still takes the smaller of the list's current value and the block's chunk size. Both free-memory checks still subtract the larger of fragmentationBytes and RESERVED_SYSTEM_MEMORY. The chunk-growth rule still takes the larger of effectiveBytes and the smaller of AlignSize(free minus reserve) and nextChunkSize. The argument order and the long casts stay exactly as they are. I still need to search the rest of the CUDA allocator and its neighbours for any remaining bare Math references. A test only needs to show that the project builds and that allocation sizes, for a given request and free-memory value, come out the same as before.